The entity channel chunk and the Vector3 DOF channel chunk share one layout: version, a four-character parameter, a frame count, the UInt16 frames, then one value per frame. Yet each class carries its own copy of the reading and writing logic, and the copies differ only in how a single value is read and written. Any fix to the layout or to the padding rule must be made twice and can drift. I want the shared format logic kept in one place. The two public chunk classes should keep their names, constructors, fields and on-disk output unchanged.

Today EntityChannelChunk and Vector3DOFChannelChunk each declare Version, Param (marked FourCC), Frames and Values. Each has its own ReadData and WriteData. ReadData reads the version, the four-character code, a UInt32 count, that many UInt16 frames, and then that many values. The entity chunk reads strings through ReadString, and the DOF chunk reads vectors through Reader.ReadVector3. WriteData writes the version, the code, the frame count and the frames, then loops over the length of Frames. In that loop it writes Values(Index) when it exists, and otherwise a fallback: "" for strings and New Vector3() for vectors. The two bodies are the same apart from the value type, the per-value read and write, and the fallback.

I plan to pull the common part into an abstract generic base over the value type. It will hold Version, Param, Frames and Values As T(), plus the single ReadData and WriteData. The per-value read and write come in through the constructor as delegates. The two existing classes become thin subclasses that only supply those delegates. The entity one passes AddressOf ReadString and AddressOf WriteString. The DOF one passes lambdas around Reader.ReadVector3() and Writer.Write(Value). I could have used abstract ReadValue/WriteValue methods overridden in each subclass instead. Delegates keep each subclass to a constructor. They also fit the way the code already treats per-type reads as plain functions. I will make the base constructor Protected so the base cannot be created without a codec.

The fallback for a missing value becomes Nothing. For Vector3, a structure, Nothing is the default value, which is the same zero vector as New Vector3(), so those bytes stay the same. For strings, Nothing is a null reference rather than "". I need to check that WriteString writes Nothing exactly as it writes an empty string. If it dereferences its argument, I will make it treat Nothing as empty. I will update the summary to say a missing value is written as Nothing, meaning an empty string or a zero vector.

There is a constructor detail. Arguments to MyBase.New cannot refer to Me. So AddressOf ReadString and AddressOf WriteString only compile if those are shared or module-level functions, and I should confirm how they are declared. The DOF lambdas do not touch instance state, so they are fine. I should also confirm that Writer.Write(Value) with Value typed as Vector3 inside the lambda resolves to the same Vector3 write overload the old loop used.

Outside this file the public surface should not change. The class names, the (File, Types) constructors and the field names stay as they are, and Values keeps its element type in each subclass. Anything that builds these chunks from a type code, or reads Values as String() or Vector3(), should still compile. I still want to search for code that reflects over these fields, for example through the FourCC attribute, because those fields now live on a generic base type.

A test should round-trip both chunk kinds and check that the written bytes match the input byte for byte. It should also cover the length rules. When Frames is longer than Values, the missing entries must come out as an empty string or a zero vector. When Values is longer than Frames, the extra values must not be written. A count of zero should give a header with no frames and no values.